The view models still depend on the old BigBlobData namespaces (BigBlobData, BigBlobData.Entities, BigBlobData.Rolling) and on the GameAccountantDbContext name. The data, domain and rolling code now belongs under GameAccountant names. ActionChoiceViewModel and the other view models need to compile against those names so the UI layer matches the project's new structure.

ActionChoiceViewModel brings in BigBlobData, BigBlobData.Entities and BigBlobData.Rolling. It holds a GameAccountantDbContext in _db and takes one in its constructor next to a Character. The data layer is being moved under GameAccountant: the context becomes GameDb in GameAccountant.Data, the entities go to GameAccountant.Domain, and the rolling and engine code goes to GameAccountant.Engine. Every consumer has to follow or it won't build. In this file that means swapping the three using directives and changing the field and constructor parameter types. Character keeps its name, so nothing else needs to change here.

This is a rename, not a redesign. I am not adding aliases or an interface over the context, because that would only keep the old names around. Callers that construct ActionChoiceViewModel probably pass the context already and only need the new type. The other view models get the same edit. Where code names types in full, such as BigBlobData.HitPoints or BigBlobData.Entities.Ability, it moves to the GameAccountant namespaces. BigBlobData.Formulas is still referenced and stays for now. The check is a clean build, plus the existing view model tests, which should pass unchanged.